The reader command handler in the demo software hides failures and sometimes reports the wrong result. If a chosen UID stops answering, the retry always runs a read, even when the user asked for something else. Locking a PaLFI page can flash "not detected" and then immediately show a lock status anyway. HDX writes say "Write successful" no matter what the transponder replied. Any exception, such as a reply that is too short, is swallowed silently. Users need accurate status and a visible error message so they can tell when a command did not work.

Today USB_Transponder_Communication wraps everything in an empty catch. When the reader is missing or a reply is shorter than one of the many Substring calls expect, the method stops partway and the user sees nothing, or only "Please connect the Microreader" with no sign of why the command ended. Trp_Type also keeps whatever value it had before the failure, so a later command can act on a stale transponder type. I want the catch to take the exception, clear Trp_Type and show ex.Message. That reports every failure in one place instead of guarding each Substring call one by one. The doc comment and the two inline comments that describe the silent catch need to be updated to match.

When active_uid is set and the reply's chars 2–3 are "02", the addressed UID did not answer. The code clears active_uid and calls USB_Transponder_Communication(0), which is always a read. A write or lock therefore quietly becomes a read, and going by its comment that read also resets Continuous_DST80_Cmd. After the nested call returns, the outer call carries on with the "02" reply, which is wrong. I'll pass CmdType through so the same command repeats without a UID, and return straight after the call. Because active_uid is empty on the retry, the retry should not reach this branch again. It is worth checking that no other path inside the retry sets active_uid again, which would make the recursion loop.

In the PaLFI lock path, the "not detected" check and the "Page is locked" check are two separate ifs on the same reply. A "02" reply sets palfi_status to red "not detected", and the next check can overwrite that straight away. The grid update that follows also runs on a reply with no data. Turning the second check into an else-if keeps the "not detected" status and skips the lock check and the grid update. That matches what a missing transponder means.

At the end of the HDX write, "Write successful" in green is set whenever the ID was not locked, without looking at any reply. I'll check the final Data_RX_str instead: first byte "01", chars 2–3 not "02", and status chars 4–5 "00". If any of these fails, both status boxes show "Write unsuccessful" in red. This looks only at the last reply, not every reply in the loop. That is the narrowest change that stops the false success message. A reply too short for these Substrings now throws into the catch, which at least reports the problem. The Textboxdata_Timer enable and disable around the status update stays as it is.

Some comments describe paths that go through the outer catch: the HDX type-name mapping whose Substring(10, 14) throws on short names, and running past the last Excel grid row. They say no message appears. They now need to say the catch shows the error.

Tests should pin down several cases. With no reader present, pressing read page shows "Please connect the Microreader" followed by the ArgumentOutOfRange message from the short reply. If a UID chosen from the inventory no longer answers, the command is sent again without a UID and still finishes. A write whose last reply has a bad status shows "Write unsuccessful". A PaLFI lock that gets "02" keeps the "not detected" status.